The Tag QA/QC tool's "select tags without host" action never selects anything. Tags that point at no element, or at one that no longer exists, are always dropped when the tool collects tags for the active view. Users need this action to find those orphaned tags in the active view so they can clean them up.

In Execute, each tag in the active view is resolved through the first id from GetTaggedLocalElementIds. If that id is present, Doc.GetById looks up the host. The tag is kept only when the host is non-null and its category hash matches SelectedCategory. A tag with no tagged id, or with an id that resolves to nothing, ends up with a null host and is always skipped. The SelectWOHost filter that runs afterward therefore has nothing to work on, which explains the empty selection. The fix is to also keep a tag when the host is null and Action is SelectWOHost. Because the host is null, no category test applies to it. Other actions keep their current behaviour. I keep the existing null guard on the first clause so that Category is never read on a null host. I also update the header comment and the inline comment to say that hostless tags are now kept for this action.

A test should set up one wall, one tag pointing at that wall, and one tag pointing at nothing. It should set the wall's category and the SelectWOHost action, and then assert that only the hostless tag ends up selected. That confirms the hosted tag is still filtered out downstream.